A print job that arrives in a TCP connection with a short pause mid-stream gets cut off. The service closes the connection as soon as nothing is buffered. The connection should instead stay open until the sender closes its side, so that slow or chunked print data reaches the printer whole.

In the service, the receive loop reads up to 1024 bytes with netstralm.Read and passes each chunk to SerialData.serial_port_write. It keeps going only while netstralm.DataAvailable is true. Any gap between packets ends the loop, and the connection is then closed. A sender that writes an escape sequence in two pieces loses the second piece. The fix is to loop on rec_length > 0. Read already blocks until at least one byte arrives and returns 0 when the peer closes, so peer close becomes the only normal exit. A zero-length read should not reach the serial port. The existing rec_length < resByte.Length branch still needs a look to confirm that. I also update the comment above the Read call to match.

The test should pin down both halves of the behaviour. It sends 0x1b, sleeps, and asserts that the socket is not readable, meaning the server has not closed. It then sends 0x40, shuts down the send side, and expects Read to return 0 within the receive timeout. That confirms the server closes once the sender is done.